When a new window type is created, its default name is checked against the wrong family: the assembly's family rather than the window family the type will be created in. The name can therefore collide with a type that already exists in the window family. The default name should always be free in the window family.

FormatDefaultName builds a base name and then appends a numeric suffix in a loop until FamilySymbolUtilities.IsFamilyTypeNameValid accepts it. That check currently runs against elementFs.Family, which is the assembly symbol's family. The type is then created in windowFamily, so a name that is free in the assembly family can already be taken in the window family. The same loop appears in two places, and both should validate against windowFamily. I'm pointing the existing validation at the correct family rather than adding a separate check afterwards. This keeps the suffix logic in one place and avoids a second round of renaming.

A test should set up an assembly symbol with width and height parameters and an empty "Window" family. It takes the default name, creates types with that name and with "name 1" in the window family, and then asserts that the next default name is "name 2". The assembly family holds neither name, so if validation still looked at the assembly family the test would fail.